The race clock runs five times faster than real time. It adds a fixed amount on every physics step, so one real second shows as several race seconds. The time shown to players is therefore wrong, and because rewards depend on that time, payouts are lower than they should be.

The reward bands are also broken: they test minutes and seconds separately, so a faster finish can pay less. For example, a 3:45 run pays less than 4:20. The clock should show real game seconds, and a faster finish should never pay less.

In `Horse_Run`, the timer is updated in the fixed step, and each tick does `timer+=0.1f` while the game is not paused, over or won. At the default 0.02 s step, that makes the clock run five times faster than real seconds. I'll switch it to `timer+=Time.deltaTime`. Inside FixedUpdate, deltaTime is the fixed step, so the clock tracks game time without me hardcoding any step size. The race test that now reads 0:10 after 100 frames needs a new expectation: after 125 frames it should show 0:02.

`GetCash` has a second problem. Every band is written as `minutes<=N && seconds<=S`, so the seconds condition applies even when the minutes value is well under the limit. A 3:45 finish fails `seconds<=20` and drops to a lower band, and 0:59 lands in the 850 band. I could patch single conditions, but the clean fix is to compute `totalSeconds = minutes*60 + seconds` once and compare that against thresholds like 4*60+20.

The old upper bands used `seconds<=60`. With totals, those become strict checks against the next whole minute: `< 5*60` and `< 6*60`. This keeps 4:59 in the 850 band and 5:59 in the 700 band, and anything at 6:00 or later falls through to the lowest payout. I'll apply the same rewrite to cases 1 and 2 and to any other fault cases that follow the same pattern, keeping their existing cash amounts. The old doc comment, which describes separate minute and second checks, has to be rewritten.

The tests must pin down several things. The table case at 0:59 should become a case at 1:45 paying 1000, to prove that short times land in the top band. With the real-time clock, a normal finish now takes about 1 minute and pays 1000, so the cash and `totleCash` expectations and the on-screen label move up. The game-over total probably needs updating as well. The existing boundary rows, such as 4:20, 4:51, 5:31 and 6:00, should keep their payouts.

Separately, in `GallaryCar` the locked branch sets `is_car_unlock = true` while it shows the lock texture and the coin price. It should be false.